The settle-accounts password window fails to build. Its calculator keypad handler refers to key types by names that the shared CalculatorKeyType enum no longer has (Number, Backspace, Clear, JianPan, Qing, QingChu). It also pulls in namespaces that are unused or gone, and it now needs the shared SimpleReminder. The window should compile against the current keypad and reminder types. Keypad behaviour must stay as it is: digits type, backspace deletes one character, and clear empties the password box.

In this file the keypad handler switches on e.KeyType. It still uses the old member names Number, Backspace and Clear, plus JianPan, Qing and QingChu, which it ignores. The calculator control's enum now uses Num, Delete, DeleteAll, Letter, OK and Key. Other keypad handlers in the dishes windows are moving to those same names, so this file is simply out of step and won't compile. The fix is to map each case to its current equivalent. Number becomes Num, Backspace becomes Delete, and Clear becomes DeleteAll. The three ignored cases become Letter, OK and Key, so any key with no meaning here keeps doing nothing.

I want the behaviour to stay exactly the same. Delete still sends a Back key event through keybd_event, so it depends on where focus is. DeleteAll still sets txtTip.Password to an empty string directly, which works whatever has focus. The digit cases stay as they are. I am not adding handling for OK even though the name suggests confirming, because that would be new behaviour and out of scope.

For usings, I'll drop MemberPages, ViewModels.Pagers and ViewModels.SettleAccounts, which this file probably no longer needs. I'll add an alias for SimpleReminder from PublicForms.MessageReminder. The WpfPos.MessageReminder namespace is still imported, and without the alias SimpleReminder would probably be ambiguous between the two. A test should press each keypad key into the password box and check three things: digits are appended, Delete removes one character, and DeleteAll empties the box.